The version enum value LightTelnero2016 is being renamed to LightAubonne2016. The level-loading code that skips the one-time narration redirect for that build still refers to the old name. It has to follow the rename so that the build compiles and that version keeps skipping the narration.

When the menu scene is requested, the loader currently sends the player to Story.NarrationScene once. It does this only when Story.Instance exists, levelName equals N_Menu, a narration scene is set, and it has not been seen yet. It also checks that GameMode.Version is not GameMode.Versions.LightTelnero2016. The narration is marked done before the scene loads, so the redirect happens only once. The enum member is getting a new name, LightAubonne2016, so the comparison here has to change to the new member. The comment that names the skipped version has to change too. The rest of the condition stays as it is.

A string search for the old name is the simplest way to find other uses. The main-menu wall default that picks "MAIN GATE" is one of them and is being updated the same way, but other places probably still need a look. A test should check both paths. In the renamed version, loading N_Menu with unseen narration should still load the menu. In other versions it should redirect once and then never again.